The web components project directory no longer carries the "003_" prefix; it is now just BRARERIXWebComponents. The FrmMain UI tests still build their path to the brarerix24 executable from the old folder name, so they point at a location that no longer exists. The tests should find the web build at its current location.

FrmMainTests builds webDir by taking the test's base directory and swapping the "tests/BRARERIX.Tests" segment for "003_BRARERIXWebComponents". It also swaps "net48" for "net10.0", because the form targets .NET Framework while the web app targets .NET 10. The result feeds ApplicationSettings:ExePath, which points at brarerix24. The folder has probably been renamed to BRARERIXWebComponents, so that path now lands in a directory that is no longer there. Replacing only the target segment is the smallest fix, and it keeps the existing string-substitution approach. Moving to a shared helper would also work, but it would be a larger refactor than this rename needs.

The same substitution appears in AppStartTests, which uses AppContext.BaseDirectory without the framework swap, and it needs the same new name. I'll also search for any solution or project references to the old folder name. A test should confirm that the form actually starts brarerix24 from the new directory.